Type checks and casts across the codebase are cluttered with redundant conversions. Examples are `(object)` before `is` checks, repeated `(Control)` upcasts, `(double)` around expressions that are already double, and `(int)` on ints. This noise makes the code harder to read and review. The wanted outcome is the same behaviour with clean, cast-free expressions.

In this file, the browser-page helper checks whether the last control in `this.Controls` is an `SpWebBrowser`. It also collects every `SpWebBrowser` control into `Rst`. Both checks first cast the control to `object` before the `is` test. That does nothing: `is` on a `Control` reference already checks the runtime type, and there is no user-defined conversion involved. So I drop the `(object)` in the `if` that starts a new browser and in the `foreach` filter. The outcome stays the same. When there are no controls, or the last one is not a browser, `curPageix` and `_pagesCount` still reset to 1, and the collected list keeps control order.

I leave the `(SpWebBrowser)(object)ctr` cast inside `Rst.Add` alone for now. It is harmless, and it is not part of the type test itself. The same cleanup goes elsewhere: `(double)` wrappers, `(Control)` upcasts on `Nvg` and `MnCr`, and casts to `ObdavoForm` and `IControl`. Each one needs checking that the target is already the static type, so overload resolution doesn't shift. A regression test should show that adding pages still reuses the last browser and that the returned page list keeps its order.